The gamepad B button in the tutorial behaves differently depending on which of two near-identical listeners is attached, and the two drift apart easily. On the end-of-tutorial screen, B must mean "retry the tutorial" and never end the main tutorial a second time. During the main tutorial, B should still end it. A should advance text in both phases. Touch handling stays as it is. PuerSE has the same problem and needs the same outcome.

Today, Tame's GamePadListener handles A by setting NextTapped and B by calling EndMain. EndTutorial attaches a second handler, GamePadListenerEnd, and detaches it later. That handler has the same A logic, but its B sets GM.skipPressed and GM.tutorialRetry. Two copies of the A-button and UpdateButtonStates logic must stay in sync. The B meaning depends on which delegate is subscribed to "GamePadListener", so any mix-up in add and remove order changes what B does on the end screen.

I'll fold both into GamePadListener and branch B on MainTutorialFinished. When it is set, B sets skipPressed and tutorialRetry. Otherwise it calls EndMain. EndTutorial then adds and removes GamePadListener itself. I prefer this to keeping two handlers because the phase is already tracked in MainTutorialFinished, so a state check is simpler than juggling subscriptions. I still need to confirm that MainTutorialFinished is reliably true by the time EndTutorial subscribes. I also need to check whether GamePadListener is still subscribed from the main phase at that point, since adding the same delegate twice could make it fire twice.

PuerSE gets the same treatment. Its end-screen B only sets tutorialRetry and not skipPressed, and I keep that per-class difference. A test should cover three things. Pressing B during the main tutorial calls EndMain. Pressing B after MainTutorialFinished sets the retry flags without calling EndMain. Pressing A sets NextTapped in both phases, and held buttons do not retrigger.